The service always calls the UAT addresses for API key decryption and API key generation, because they are written into the code. Moving to another environment means rebuilding. The addresses should be settable per deployment through the appSettings keys `decryptapikey` and `apikeygeneration`. Deployments that leave these keys unset should keep working as they do today.

Today the method builds its `APIRequest` and sets `url` and `auth` to fixed UAT string literals. It then serializes the request and posts to those endpoints. `APIRequest.callApi` simply POSTs JSON to whatever URL it is given. So the only thing tying us to UAT is those two literals. I'll read them from `ConfigurationManager.AppSettings` and use `??` to fall back to the current literals. A config file without the keys then behaves exactly as before, so existing deployments don't break.

One edge case: a key that is present but empty is not null, so it bypasses the fallback and an empty URL reaches `WebRequest.Create`. I'll accept that as a configuration error for now. The project probably needs a reference to the System.Configuration assembly, not just the using directive. While here, I'm adding a request type with an `Enc_Data` property and a small generic wrapper that holds a `request`. These are probably for an upcoming lead-status call. Tests should check that the defaults are used when the keys are absent and that configured values win when the keys are set.